The map rental presenter clears selections by passing a bare -1 in many places. It passes it to SelectSearchStationResult when a station rental is deselected or closed. It also passes it to SelectVehicleGroupResult after vehicle group deselection and after every payment error, finish and Viva outcome. The number's meaning is not obvious to someone reading the code. It is scattered across more than a dozen call sites and could drift if one site is edited by mistake. Make these "no selection" resets name their intent so the code is easier to read and stays consistent. Behaviour must not change.

Today the presenter's action handler and its interactor pipelines dispatch deselection by handing the literal -1 to the action creators. SelectSearchStationResult(-1, true) runs in two places. One is when the current UiRentalState is a StationRentalSelectedState. The other is on CloseStationRental, just before StationRentalClosed is emitted. SelectVehicleGroupResult(-1) runs on VehicleGroupDeselected and inside many Do side effects. Those cover the PaymentExpress, Paypal, Payments and Paypass errored and finished streams, VivaPaid, and VivaErrored when the state is not IdleRentalState. It also runs in the PaymentFinished block, between NewRentalReservationMarked and the telemetry request.

There is no functional bug here. The problem is that -1 is a magic number with a fixed meaning, "nothing selected", repeated at every one of these sites. A reader has to infer that meaning from the comments, for example the one saying "Deselecting with -1". A typo such as 1 or 0 at any single site would compile and quietly select something real. The reservation details presenter has the same pattern with RentalReservationSelected(-1), so I am moving both presenters to a named value together.

I'm introducing a named constant in this presenter and using it at every deselect site. The value stays -1, because the reducers and action creators probably compare against -1 to detect "no selection". Changing the value would change behaviour, and that is out of scope. The details presenter gets its own private _noneSelected field. An alternative is one shared constant, perhaps on the action creators or the state types. That would couple these presenters to a place that may not own the convention. Adding deselect-specific methods to the action creators is another option, but it would widen the change into other layers. A local constant keeps the edit contained and purely mechanical.

I have to catch every -1 that means "no selection" and nothing else. There are the two station calls, including the null-conditional _searchActionCreator?. form in the close path, and all the vehicle group calls. The comment in the CloseStationRental case still says "Deselecting with -1". That stays accurate as long as the constant's value is -1. Any other -1 in the file that is an index or a sentinel for something else must be left alone. I should scan for those rather than replace blindly. The search-result and vehicle-group indices probably share the same convention, and that is why one constant serves both. I'll confirm that in the action creators before relying on it.

The other thing to check is whether the reducers or other presenters hard-code -1 as well. If they do, they could later get the same treatment, but this change doesn't require it. The value is unchanged, so those places keep working.

A test should pin down that the dispatched actions carry -1 exactly as before. Closing a station rental should dispatch the search-result deselect with -1 and true, and then emit StationRentalClosed in that order. VehicleGroupDeselected, each payment error or finish stream, and VivaPaid should each dispatch the vehicle-group result with -1. VivaErrored should do so only when the state is not IdleRentalState. The station deselect should fire only when the store's UiRentalState is a StationRentalSelectedState.